The Satispay admin plugin's save check for payment forms depends on a plugin-wide field that remembers which payments form was last opened or is currently saving. With more than one payments form involved, the check and the record refresh can end up tied to the wrong form. Each form's pre-save check should always look at and refresh only its own form, with no shared state between forms, so the immediate-authorization guard behaves predictably.

At present the plugin keeps a `_paymentsForm` field on `SatispayPlugin`. When a `PaymentsForm` opens, the field is set to that form, and the `BeforeUpdate` handler reassigns it to its own captured `pf` before calling `PaymentsFormBeforeUpdate()`. That method then reads `_paymentsForm.dbController.SelectedRecords.GetRecord(0)` and later calls `_paymentsForm.Refresh()` after resetting `authorization_immediate`. The lambda already captures `pf`, so the reassignment is the only thing keeping it on the right form. Routing the form through mutable plugin state is fragile and obscures which form is being checked. Anything that touches the field between assignment and use could retarget it, and the field also keeps the last form alive after it closes.

I'll drop the field and have `PaymentsFormBeforeUpdate` take the form as a parameter, with the handler passing its captured `pf` directly. That is simpler than keeping the field and guarding it, because the closure already holds exactly the reference needed. The field's other uses are the assignment in the form hook, the reassignment in the handler, the record lookup and the refresh, so all of them change together. The `sp_setup` lookup, the message box and the rejected-save behaviour stay as they are. A test should open two payments forms, save from each one, and check that the selected record and the refresh belong to the form that triggered the save.